The binary serialization code and a couple of nearby spots carry casts that do nothing, such as a cast to double on a value that is probably already double. They clutter the code and likely trigger redundant-cast warnings. The clean-up must not change any serialized bytes.

When the settings are written to binary, each value and, for version numbers above 2, each hysteresis is multiplied by `Settings[i].Scale`. The product is cast to double and passed to `Math.Round`. The result then goes through Int64 to UInt32, so negative values keep their two's-complement bits. If the product of `Value` (or `Hysteresis`) and `Scale` is already double, the explicit double cast is noise. Before removing it I still need to confirm those types. If they were decimal, the decimal `Math.Round` overload would be picked instead, and an out-of-range value would throw on conversion rather than wrap.

The Int64-then-UInt32 pair must stay, because the comment explains that a direct cast turns negatives into 0 on Mono. The same kind of clean-up applies in other files: the `(Double)` inside `Math.Log` and the `(ushort)` casts on the `LedSetting` literal arguments. A test should pin the exact bytes produced for a negative value and for hysteresis when `Version.Number > 2`.